A FIFO cache created with an explicit size limit does not evict anything when it fills up. Only the parameterless constructor sets up eviction. A size-limited FIFO cache should drop the first-stored entry once the limit is exceeded, even if that entry was used again.

The parameterless FifoCacheSystem constructor assigns getRemoveObjectKeyValueDelegate to GetRemoveObjectKeyValue_. The FifoCacheSystem(int limitSize) overload only chains to base(limitSize) and leaves the delegate unset. A comment even notes this. The base class probably uses that delegate to choose which key to evict when TotalSize would pass the limit. With the delegate null, a limited FIFO cache either fails or never evicts, and limited caches are the ones that need eviction. I could chain the limit constructor to this() instead. I'm not sure that works with the base(limitSize) call, so I'll assign the delegate directly in the limit constructor's body, as the parameterless one does, and drop the misleading comment.

A test should use a limit of 2 and store a, b, a, c. It should confirm that a is gone even though it was reused, that b stays, and that TotalSize equals 2. Running the same sequence on LiloCacheSystem should keep a and evict b, which pins down the difference between the two policies.